When a user imports a file that has since vanished or is over the size cap, the error text is hard-coded English. These messages should come from the app's localized string table like other user-facing text, so non-English users see them in their language.

Right now UserFiles.Import throws InvalidOperationException with two English literals: one when FileInfo says the path no longer exists, and one interpolating the cap as maxBytes / 1024 / 1024 MB when info.Length exceeds maxBytes. These exceptions probably surface directly in the UI, so they bypass localization. I'll route both through Strings.Get with keys under the packs namespace, and use string.Format for the size message so translators control where the number lands.

The integer-division behaviour stays as is. The existing comment already says the default cap shows as 25 MB and any cap below 1 MB shows as 0 MB, and I'm not changing that here. The new keys need entries in every string resource, with a {0} placeholder in the size message. The exact way Strings.Get resolves keys still needs a look. A test should import an oversized file and a missing one, and check that the messages match the resource text with the MB figure substituted.